In the print preview toolbar, the multiple-pages popup misbehaves when opened with a real mouse click on its button. Once open, it should follow the pointer, and clicking a cell (for example the third cell of the first row) should pick that layout, here 1 × 3, and close the popup. Outside clicks should still close it too. Today the mouse does not work this way, so users who open the popup by mouse cannot reliably pick a page layout by clicking.

The popup's show path calls Show, calls Focus, hooks LostFocus and then sets Capture = true right away, so that mouse events outside the form reach it and an outside click can close it. When the popup is opened from the toolbar button, that code runs while the toolbar is still handling its own click. When the toolbar finishes, it releases the pointer, which undoes the capture the popup just took. After that the popup no longer gets the mouse routing it relies on. Changing the toolbar's release logic would touch shared toolbar code for one caller. Re-taking capture on a later mouse event would already miss events. The simplest fix is to take capture after the toolbar's click is done, by posting it with BeginInvoke so it runs on the next pass of the message loop. I want to check one edge case: the popup might close, through lost focus or a key, before the posted delegate runs, and then capture would be set on a hidden form. That is probably harmless, but it needs a look.

The test should use real pointer input, not the Click helper, because the bug only shows with an actual mouse click. I fetch the private pageDialog field early, typed as MultiplePagesDialog. I click the button through xdotool and pump until the dialog is visible. Then I click at point (85, 15) of its single Panel, which is the third cell of the first row since cells are 30 pixels wide and 35 apart. I pump until it hides and assert 3 columns by 1 row. The existing keyboard check then reuses the same dialog variable.